The tests that set application parameters each make their own AppParams row when the table is empty. This hides how the application behaves against the parameters row that the schema actually ships. The item-card tests can still pass even if automatic item numbering breaks on the shipped row. One case I want covered: two new items whose code is typed as "Ι?" should get successive four-digit codes. The tests should rely on the shipped parameters row instead of inventing one.

Today the helper in the item-card tests reads the existing AppParams ids and their digit-length values into παλιά. If that list is empty, it inserts a fresh AppParams row through Γραμμή with ΜήκοςΨηφίωνΑυτόματηςΑρίθμησηςΕιδών set. It then updates every row and restores the old values at the end. The shared base classes use the same "make a row if there is none" guard in ΠαράμετροςΕφαρμογής and in the transaction-length helper, and the mail-settings helper does too. These guards cover up a database whose AppParams is empty. They also mean the tests never exercise the row the schema is supposed to provide. I am dropping the guard in every one of these places. That way the tests depend on the shipped row, and an empty table shows up as a failure instead of being filled in quietly.

Keeping the guard in some helpers and not others would be inconsistent, so they all go together. The UPDATE-then-restore pattern stays unchanged. The UPDATE simply touches whatever row exists. The restore callback already walks the captured ids, so no cleanup branch for an inserted row is needed anymore.

I also want a test that sets no length at all. It opens Eidos for a new id, types "Ι?" into ΚωδικόςTextEdit, saves, and checks that the dialog result is OK. It then reads the stored Κωδικός and does this twice. The first code should match Ι followed by four digits. The second should be the first's number plus one, still padded to four. Each created item gets registered for deletion with ΣβήσεΣτοΤέλος so the test leaves the table clean.